The hash classes in HashFixer carry a lot of noise: nearly every method declares a temporary result variable only to assign it and return it on the next line. Arithmetic that is already unsigned is wrapped in redundant casts. This makes the hashing code harder to read and review, especially the update lines where ordering matters for stored check values. I want these classes tidied so each method simply returns its value and the casts that do nothing are gone. Every hash must produce exactly the same bytes as today, because existing stored values must keep matching.

The multiplicative hash's Compute walks the source bytes, multiplies the running hash by factor, adds the byte, then multiplies factor by the fixed multiplier 378551. It turns the uint into bytes with BitConverter.GetBytes and reverses them. The final array goes into a local called result, which is returned on the next line. The wrappers ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange each read a slice into data and do the same thing with result. DecodeBase64 does it with a string local named text. None of these locals is used for anything else, so returning the expression directly is equivalent.

The one spot that needs care is the update line, where the whole multiply-and-add sits inside a uint cast. hash is declared uint and value is a byte. factor is assigned 63689 and later multiplied in place by the uint multiplier, so it is probably a uint too. I still need to check its declaration. If it is a uint, the expression is already uint and the cast is a no-op. If factor turned out to be a wider type, the cast would be doing real narrowing and must stay. Wraparound is also unaffected, since the cast sits outside the arithmetic. I also need to confirm whether the project builds in a checked context, though that would not change whether this particular cast matters.

I am deliberately not rewriting the readers into using blocks or changing how streams are closed. That would be a behaviour change rather than a tidy-up. ComputeStream and ComputeStreamRange currently close the reader over the caller's stream, and if that needs to change it deserves its own discussion. I am also leaving the ordering comments alone. They explain that factor must be updated after the multiply-and-add, and that the bytes are reversed to put the most significant byte first on little-endian hosts. Those facts do not change.

The same pattern appears in the sibling hash classes. They have the same result locals and, in several, the same redundant casts around XOR, shift and add steps on uint values. Those steps are all uint operations already, so the casts can go there too. The Murmur-style class passes a seed of 0 through its wrappers, and that call shape has to be kept. Further classes in the project probably follow the same template and should get the same treatment for consistency.

Tests should pin exact output bytes so any accidental change in arithmetic shows up. For this hash, the comments give concrete cases. Empty input returns 00 00 00 00, and the single byte 05 returns 00 00 00 05, because hash starts at 0 and the first byte is added unweighted. A multi-byte input should also check that the factor is applied in the current order. The range, stream and file wrappers should each return the same bytes as Compute on the equivalent slice. DecodeBase64 should round-trip a simple ASCII string.